The Steam multiplayer manager still uses the old enum names for message types, invitation requests, multiplayer states, matchmaking results and platform errors. The shared platform layer now names these differently, so the Steam backend has to follow. The renames must not change how matchmaking moves between states. Lobby failures also need clearer errors. A failed lobby creation currently reports a generic network error, and a rejected lobby entry reports "lobby not found" even when the lobby exists. Game code should be able to tell "couldn't create a lobby" apart from "couldn't join a lobby" and show the player a sensible message.

The manager drives Steam lobbies through a small state machine. DoStartMatchmaking puts it into the matchmaking-lobby state. While in that state and not the host, DoUpdate keeps calling RequestLobbyList. When the list callback returns at least one lobby, the state moves to a "joining" state and DoJoinLobby joins the first entry. The enter-lobby callback only acts in InitiatingLobby or in that joining state. On success it calls SetInLobby and reports a successful matchmaking result. On the host side, a member entering while matchmaking sets the lobby private, returns to InLobby and also reports success. DoStopMatchmaking goes back to InLobby or to the no-lobby state, depending on whether CurrentLobby is set, and reports a cancelled result.

All of these values come from shared platform types whose members are being renamed. MultiplayerMessage.Type becomes MultiplayerMsgType. The invitation request type becomes RequestType.Invitation. The matchmaking states become Matchmaking and InitiatingLobbyMatchmaking. The no-lobby fallback becomes Initialized. The result values become Success and Canceled. The log in the enter-lobby handler already says "expected InitiatingLobby or InitiatingLobbyMatchmaking", so that message already uses the new state name. The Steam platform and achievement storage need the same treatment: HardwareVersion.Default replaces PC, and AchievementState uses Achieved, InProgress and Unavailable. Until every Steam-side reference follows, this backend probably won't compile against the shared layer.

I want this to be a mechanical rename with no behaviour change, except for the error codes. It would be tempting to also merge the joining state back into Matchmaking, or to drop the Initialized fallback. I won't do either. The post-enter branch depends on telling InitiatingLobby apart from the matchmaking join, and DoUpdate's polling condition depends on Matchmaking being distinct from the joining state. Without that split, a guest already joining a lobby would keep requesting new lists. Every place that checks a state keeps its exact condition and only changes the name: the polling check in DoUpdate, the list-callback check, the enter guard, the post-enter branch and the host member-entered branch.

The error codes are the one deliberate change in meaning. When lobby creation fails, the connection manager is disposed and nulled and SetInLobbyFailed is called. That path should report UnableToCreateLobby instead of MultiplayerNetworkError, since the Steam result there is a creation failure. When the enter response is anything other than success, it should report UnableToJoinLobby. The response can mean a full lobby, a denied entry, and so on, not just a missing lobby, so LobbyNotFound was misleading. Any game-side code that switches on the old error values probably needs a look so those branches still map to the right messages.

The three places that build a MultiplayerRequest switch to RequestType.Invitation: the launch-argument path, the join-requested callback and the local invite path. Heartbeat registration in the constructor, unregistration in Dispose, and SendToAll in DoUpdate all move to MultiplayerMsgType.HEARTBEAT together. That keeps register and unregister on the same key. I also need to check any other Steam-side consumers of these enums that I haven't touched yet.

A test should pin down the full guest path: start matchmaking gives Matchmaking, a non-empty lobby list gives InitiatingLobbyMatchmaking, and a successful enter gives InLobby with a Success result. An empty list should leave the state at Matchmaking. Stopping with no lobby should land on Initialized and report Canceled, and stopping with a lobby should land on InLobby. A failed create should surface UnableToCreateLobby, and a non-success enter response should surface UnableToJoinLobby. The host member-entered path should complete with Success. For achievements, a set Steam flag should map to Achieved, an unset one to InProgress, and a missing name to Unavailable.